When a BDC query fails, the error label shows the message, but a later postback can bring back the variable mapping of an earlier, successful query. The page should stay consistent after an error. Also, the error response is read but never closed.

In the WebException handler, the code reads the error body from e.Response into msg and shows e.Message plus msg in bdc_query_error_label2. It clears bdc_results and removes the controls of bdc_variable_mapping. The generic catch does the same. Clearing the controls only affects this request. The mapping is probably rebuilt on postback from ViewState["_bdcVariableMapping"], and that entry still holds the previous query's mapping. So the next postback brings back stale mapping controls next to an error.

I'll reset that ViewState entry to an empty string in both catch blocks, so the rebuild has nothing to restore. I'm assuming the rebuild code treats an empty string as "no mapping"; that needs a check. I'll also close e.Response after reading it, guarded by the same null check, so the connection isn't left open. A test should run a successful query, then a failing one, then a postback, and confirm no mapping controls return.